The frmMain tests look up the test port environment variables in different ways. MODULE_PORT is read once into a field. SILENT_PORT and ECHO_PORT are read inline with Environment.GetEnvironmentVariable at each call site. Make all three port variables read the same way, so the tests are easier to scan and a rename or a missing variable is easier to track down.

FrmMainTests keeps ModulePort as a static readonly field filled from MODULE_PORT. The tests that need the other two ports call Environment.GetEnvironmentVariable("SILENT_PORT") or ("ECHO_PORT") right in the Press arguments. This happens in the test that checks the port picked after btnRadioLink, and in NoReplyAndAWrongReplyAreReported. Repeating the literal names means a typo in one place would quietly pass null as the port, and the tests read unevenly. I will add static readonly EchoPort and SilentPort fields next to ModulePort and use them at those call sites.

I prefer fields to a helper method so all three ports follow the same pattern already in the class. Reading the variable once per class load behaves the same as reading it per call, because these variables probably don't change while the tests run. A missing variable still yields null, as it does today, so the tests' behaviour stays the same. The existing assertions keep pinning the "Response not received" and "Incorrect response received" messages, and no new test is needed. Other hard-coded uses elsewhere in the file still need a quick search.